The chat sending methods on the `liaotian` component, `creLiaotian` and `sendRoleChat`, take their message text in a parameter called `aaa`. The name says nothing about what the value is, so anyone reading or calling these methods has to trace the body to learn that it is the chat message body. Please give the parameter a meaningful name so the chat code reads clearly. Behaviour must not change: empty messages still go unsent, and private and public channels work as they do now.

`creLiaotian` drops an empty string and otherwise passes the text on to `sendRoleChat`. That method branches on `chatTypeCount`. On channel 5, the private channel, it fills a `roleChatRceData` with the text in `Contend` and may send a "role.roleChat" command with `targetId` set to `chooseId`. Every other channel sends the same command with `targetId` 0. In each of these places the value is just `aaa`, which gives no hint that it is the user's message.

I'm renaming the parameter to `content` in both methods and updating every use inside them: the empty check, the forward call, the `Contend` assignment, and the two `appendParam("contend", …)` calls. I'm deliberately not touching the wire key "contend" or the `Contend` field. The server and the other code that reads chat data probably depend on those exact names, so changing them would be a protocol change, not a readability fix. Renaming the methods themselves or the class would also reach beyond this file, and a parameter name is local.

In C#, callers that pass the argument by position are unaffected. Any caller using the named-argument form `aaa:` would stop compiling, so a quick search for that is worth doing. The logic stays exactly as it is. A test, if one is added, should check three things: an empty string sends nothing, channel 5 sends with `chooseId` as the target and records the message locally, and other channels send with target 0. In each case the text should arrive unchanged under "contend".